The update check always contacts hard-coded update-server addresses, so it can't be aimed at another server, such as a local one in a test. The version check, setup download root and internet probe should be configurable per run, with today's addresses kept as defaults.

Right now UriLatestSetupRoot, UriLatestSetup and UriCheckInternet are private const strings in Update. The version check, the internet probe and the setup download root are fixed at compile time, so nothing can redirect them short of rebuilding. I'm moving them into user-scoped settings whose default values are the current addresses, so normal runs behave as before. Update will read them through private static properties that keep the old names. Existing call sites then stay unchanged, and each read gets the current setting, not a value frozen at load. Turning them into static readonly fields would capture the value too early for a test that sets them first.

The Settings class needs the three matching properties. A test should start a local HTTP server, set UriCheckInternet and UriLatestSetup to it, and call CheckInternetConnection and CheckLatestVersion. The check should report a newer version for "9.0.0" and no update for "0.9".